The zombie classes drive the animator "State" parameter and track CurAnim with bare integers: 1 for wait, 2 for walk, 3 for run, 4 for attack, 5 for damage, 6 for death, 9 for stand-up. Readers have to guess what each number means, and a typo or mismatch goes unnoticed. The zombie scripts should refer to these animation states by name, with no change in behaviour.

In this class, Init switches on CurAnim, with 3 going to DoRun, 2 to DoWalk and 1 to DoWait. The stand-up branch sets State to 9, invokes Init after 0.9 s and sets CurAnim to 2. The attack paths, both the direct one and the DoAttack coroutine, set State to 4. The same literals are spread across CZombieType_NoDeath, CZombieType01, 02 and 03, and CZombieC1_MBoss and C1_Normal. So I'll use the named animation-state enum nested in CZombieManager (EZombieAnimationState, with Wait, Walk, Run, Attack, Damage, Death, Standup) rather than a set of per-class constants, so every zombie type shares one source of truth.

I'm keeping CurAnim and the animator parameter as int and casting at each use. Changing CurAnim's type would ripple into CZombieBase and probably into other callers I'd still need to check. The cast is also forced because Animator.SetInteger takes an int, and switch case labels need constant expressions, which an enum cast gives us. The key requirement is that each enum member's underlying value equals the old literal (Wait 1, Walk 2, Run 3, Attack 4, Damage 5, Death 6, Standup 9). Otherwise the Animator Controller transitions break silently. That mapping, rather than the call sites, is what a check should pin down. Behaviour, timings and the random walk/run split in CZombieType03 stay unchanged.